Several report export routines build HTML table cells by calling ToString() twice on each DataSet cell value. The second call does nothing except add noise and a needless call on every cell of every exported table. Please clean this up across the export code so each cell is converted to text once, with identical output.

Each branch that writes a plain cell appends "<td align=left>" plus oDS.Tables[j].Rows[i][k].ToString().ToString() plus "</td>". The first ToString() already returns a string, and String.ToString() just returns the same instance. So the second call never changes the text; it is only redundant work inside nested loops. Dropping it leaves the markup byte-for-byte the same. The same pattern is repeated across other report pages, including ones that wrap the value in HttpUtility.HtmlEncode, so I am fixing it there too instead of only in this method.

I am deliberately not restructuring the branches, even though the value is converted several times for the Contains(":{") and IndexOf("}") checks. Caching it in a local would be tidier but touches logic I don't want to risk here. Null cells are unaffected, since the indexer returns DBNull, not null. A test only needs to confirm that the exported HTML is unchanged for ordinary, empty and brace-containing values.